The PBBaseMessage.Action enum member names have been changed to PascalCase (for example GetPVPTopRank, ArenaPVPFight, FindPVPOpponent). This PVP request sender still uses the old upper-snake names, so the client no longer compiles. It needs to be updated so that PVP rank, fight and opponent-search requests build again.

This sender builds three PBBaseMessage requests: fetching the PVP top ranking, fighting an arena opponent by oppId, and finding a PVP opponent. Each one sets the action to an upper-snake member such as GET_PVP_TOP_RANK, ARENA_PVP_FIGHT or FIND_PVP_OPPONENT and fills in the matching payload field. The Action enum now uses PascalCase names without prefixes, so those references break the build. The other senders show the new naming clearly. ARENA_PVP_FIGHT and ACTION_ARENA_PVP_FIGHT both become ArenaPVPFight, and SEND_MAIL becomes SendMail.

I am only renaming the references. I am not adding aliases or keeping the old names around, because the enum is shared and every sender is moving to the new names together. The action code has to stay paired with its payload field so replies get routed to the right handler. The payloads here are getPVPTopRank, arenaPVPFight and findPVPOpponent, and none of them change. Some renames elsewhere are not mechanical, such as ACTION_GET_STAR_CHEST becoming StarChestOpen. Because of that, I still want to check each new name against the enum. The best test is a clean compile, plus a check that the action and payload pairs are unchanged.